The licence list includes "not installed" placeholder rows, but the per-row Delete button and "delete all" still act on them, even though they have no licence file. Deleting should skip them cleanly. Also, after importing a licence file, the grid does not show the new activation until refreshed.

Right now the per-row delete handler goes straight to the `AreYouSure` prompt without checking what the row holds. For a "not installed" row, the `LicenseInfo` behind the button's DataContext has a null `License`, so there is nothing to delete. I'll return early before the prompt. "Delete all" loops over every entry in `licenseInfoList` and calls `Invalidate` and `licenseGui.Activate(item, false)` on each, placeholders included. I'll filter to rows where `IsDummy` is false. The hardware-id add and remove loops elsewhere walk the same list, so they should skip dummy rows as well.

After `ActivateNewLicenses` and `SaveActiveLicenses`, the grid stays stale because `IsActive` raises no change notification. Adding notification to the model would be the cleaner fix, but it reaches further. Calling `SetLicenseGrid()` to bind the rows again is local and enough.

Tests should pin down three things. Delete on a placeholder row shows no prompt and changes nothing. "Delete all" leaves placeholder rows in place. After an import, the grid shows the new licence as active.